Unchecking one of the "same as present/permanent" address checkboxes wipes the target address completely. That includes its AddressId and AddressTypePropId, so the row no longer points to its saved record or carries its address type. Unchecking should clear the typed values but keep the row's own id and type. This way a later save updates the right record with the right type.

In the present code, the checked branch copies the source address into the target and then puts back the target's own AddressId and AddressTypePropId. The unchecked branch does something different: it assigns a fresh dbmlAddress to objucPermanentAddress or objucOldAddress, so both identifiers drop to the defaults of a new object. The comment on the permanent handler even notes that the earlier values are not restored. The blank row is intended, but losing the id and type is not. I keep the blank-row approach and do not try to restore earlier values, since nothing keeps them. I read both fields from the current objdbmlAddressRow and set them in the initializer of the new object. This reads the row before replacing it, so the row must not be null there. It probably isn't, since both controls must already be loaded.

The same pattern appears in several view models. Each has a present-to-permanent handler and two old-address handlers, and all of them need the same edit, plus updated comments. A test should check the row after a check followed by an uncheck. AddressId and AddressTypePropId should keep the target's original values, and the other fields should be empty.